The GetPrizesByCustomer request sends the prizeEnabled and useBalanceCustomer flags as "True"/"False". That is .NET's default boolean text, and it is not a valid XML boolean, so the service probably rejects or misreads these filters. Both flags should be serialized as lowercase "true"/"false", the way onlyOutstandingPrize already is, so the filters reach the web service correctly.

The SOAP body for GetPrizesByCustomerRequest is built by string concatenation. For PrizeEnabled and UseBalanceCustomer it calls string.Format with the raw bool value. That goes through bool.ToString() and produces "True" or "False" with a capital letter. XML Schema's xs:boolean accepts only "true", "false", "1" or "0", so a strict deserializer on the service side would probably fault or ignore the element. The OnlyOutstandingPrize line right next to them already solves this by calling ToLowerString() on the value, so the cause is just an inconsistency between the three boolean fields.

The smallest consistent fix is to pass PrizeEnabled.Value.ToLowerString() and UseBalanceCustomer.Value.ToLowerString() as the format argument, reusing the helper this file already relies on. I could switch to XmlConvert.ToString, but that would bring a second convention into the same method for no gain. The HasValue guards stay, so a null flag still leaves out its element. The numeric fields and the escaped PrizeCode are not affected. Other request classes probably format booleans the same way and are worth a look, but this file only needs these two fields changed. A test should build the request with each flag set to true and to false and assert the XML contains lowercase "true"/"false". It should also check that a null flag leaves out its element entirely.